Reference DPS sync has to run end to end from the stats command line. Today the runner's terminal-error handling does not match the journal's quarantine contract. A window the cloud rejects as malformed, changed or deleted should stop uploading for good, while every other window keeps syncing.

When a delivery fails with a `ReferenceDpsErrorCode`, `ReferenceDpsSyncRunner` currently calls `_journal.Quarantine(delivery, terminalCode, releaseUnassigned: true)`. The journal's quarantine now takes a `stopWindow` flag instead, so that call no longer fits. The meaning should change too. The user message already promises that this window is no longer uploaded and that other windows continue. So I pass `stopWindow: true`, which makes the quarantine retire the whole window rather than release unassigned items back into the queue. `failures` is still reset, so a terminal item does not slow the pacing for the rest of the queue.

I am also changing how the linked token source is built. It now passes the four tokens directly instead of as a collection expression. I suspect the collection expression does not resolve cleanly against the `CreateLinkedTokenSource` overloads here, but that needs a check. The behaviour is the same either way.

A test should seed a conflicting summary next to a fresh one. It should then check that exactly one delivery is quarantined, that no release candidates remain, and that the other window still reaches the cloud.